When saving a notebook to ink file format, the output file is opened and written page by page, but if anything goes wrong partway through, the file handle is never released. Any exception thrown while writing the file version, attributes, stylus data or strokes leaves the file open and locked for the rest of the process. Saving again, deleting the file or opening it elsewhere then fails. The save routine should always release the file when it finishes, whether it succeeds or fails, without changing the bytes it writes on a successful save.

The save method creates a FileStream in Create mode with ReadWrite sharing and wraps it in a BinaryWriter. After that it writes the file version, the 0x45/0x48 ink class header, and the book attributes. It then loops over the pages. For each page it writes a page header, the page attributes and an "iscopy" flag. It works out negative-only offsets, encodes strokes through StfEncoder1_0 into two in-memory streams, copies out exactly Position bytes from each buffer, and writes the stylus block, the stroke block and a single 0x01 page terminator. Two more 0x01 bytes end the file. Only at that point does it close fileWriter and fileStream.

The problem is that the only cleanup is that final pair of Close calls. GetPage, GetAllAttrs, the encoder and the Add* helpers all run in between, and any of them could throw. Writes to the disk could fail too. When that happens the method unwinds without closing anything. The FileStream then stays open until the finalizer runs, so the file stays locked. A retry of the save, or any other attempt to touch the file, can fail in the meantime.

The fix I'm going with is to wrap everything after the writer is constructed in try/finally and move both Close calls into the finally block. I considered using blocks, which would be the more idiomatic choice. But nesting two usings around this long body gives the same guarantee, and try/finally keeps the existing explicit Close calls and their comment as they are. The body itself moves inside the try unchanged. Every write keeps its order: version, header, book attributes, per-page blocks with the stylus block before the stroke block, then the two terminator bytes. A successful save should therefore produce the same bytes as today. The try opens after the FileStream and BinaryWriter are built, so if the FileStream constructor itself throws, there is nothing to close, and the finally never runs on a null reference.

Two side points. First, closing the BinaryWriter already closes the stream underneath it, so calling fileStream.Close afterwards is redundant but harmless, and I'm keeping it for clarity. Second, the per-page MemoryStreams and their writers still get closed only on the normal path. If the encoder throws, they are left for the garbage collector. They hold no OS handles, so that is acceptable, but it may be worth tidying later. The unused local allAttributesPageHeader also stays where it is.

On a failure the partially written file is left on disk, truncated. This change makes sure the handle is released. It does not roll back the contents. Callers that care probably need to delete the file or write to a temporary file first, and that is worth checking in the calling code. The method still returns 0 on success, and exceptions still propagate to the caller as before.

A test should force an exception midway through the save. A book whose GetPage or attribute access throws on the second page would do. The test should then confirm that the exception reaches the caller, and that the target file can be reopened at once with exclusive access, or deleted. A second test should save a normal multi-page book and compare the output byte for byte against what the current code writes, to make sure the restructuring changed nothing on the success path.